The achievement popup only ever appears at the moment an achievement is finished. It just announces the achievement, and there is no way to collect its reward. If the player misses it, or opens the popup later, nothing pending is shown. The popup should let the player claim the reward of the achievement it shows. When there are more achievements still unclaimed, it should step on to the next one, and it should close once none are left. Opening it by hand should show the first achievement still waiting to be claimed.

Right now the popup subscribes to AchievementsData.OnNewFinished in Awake and unsubscribes in OnDestroy. Its handler calls Open, fills the title and description labels from the achievement, and fires OnShow. It never remembers which achievement it is showing. Open itself is the plain base version, so opening the popup any other way shows stale or empty labels. No claim action exists, and the reward of a finished achievement stays uncollected from this popup.

I'll fold the handler into a single Show(achievement) method that records the shown achievement in a field, calls base.Open, and fills the labels. The event subscribes to Show directly. I'll override Open so it looks at AchievementsData.Finished, which I take to be the finished-but-unclaimed list. If the list is non-empty, Open shows its first entry, otherwise it falls back to base.Open. Show must call base.Open rather than Open, or it would recurse into the override. A ClaimButton handler, presumably reached by a button message, calls AchievementsData.ClaimReward on the shown achievement. It then shows the next Finished entry, or closes when the list is empty. I'm relying on ClaimReward removing the achievement from Finished; that still needs a check in AchievementsData.

For edge cases, ClaimButton ignores the tap when nothing is shown or when the shown achievement is no longer in Finished. That blocks a double tap or a stale entry from claiming twice. Open reads Finished only after a null check, but ClaimButton calls Finished.Contains only after confirming shown is non-null, so Finished may still need a null check there. A test should open the popup with two unclaimed achievements, tap claim twice, and check both rewards are given once, the second is shown in between, and the popup closes at the end.